Several forms, including frmEDICostComputation, take the leading characters of strings with a bare Left(...) call: the business-unit code from cmbSaup, first letters of grid cells, and so on. Inside a form class, Left probably means the form's own position property, not the string function, so these calls fail to build or are misread. The calls should clearly run the string Left function everywhere, so the code builds and extracts codes as intended.

In frmEDICostComputation, Clear and the save path get wSaup from the first two characters of cmbSaup.Text. The line-reading routine builds a C1002Record from the first character of several sprLineList cells: codeGubun, jinryoGubun and attachFile. Each uses an unqualified Left(x, n). These classes probably inherit from Form, so the name Left binds to the inherited Left property, an Integer with no parameters, before it reaches the Microsoft.VisualBasic string function. The call either fails to compile or means the wrong thing. Neighbouring calls such as UCase, Trim, Mid and IsNumeric have no clashing member, so they resolve correctly and can stay as they are.

The narrowest fix is to write Strings.Left at each call site. I could alias the module in an Imports statement, or add a small helper on the form. A helper adds a name for no gain, and an alias hides the fact that the clash exists. Writing the module name in full states the intent where the call is made. The same problem appears in frmDocIlsu, frmSimsa, frmEDIReceiveSeek and frmCheck, so I apply the same qualification there, and I still need to search the rest of the project for bare Left calls in form code.

Behaviour should match what the string function always did. Strings.Left returns the whole string when it is shorter than the requested length. Cell values arrive as Object, and an empty cell probably converts to an empty result. So an empty attachFile still falls through to "N", and a blank cmbSaup still fails IsNumeric, which means Clear uses "01" and the save path shows its message. A test should pin down that the project builds, and that codeGubun, jinryoGubun and wSaup come out as the expected leading characters for typical and empty inputs.